When a game ends, pressing any fire button or Escape drops the player straight back to the start menu. Their final score and wave are lost with no chance to record them. Instead, game over should lead to a score submission screen that already holds that run's score and wave.

Right now the game-over check in HUD's Update waits for Fire1, Fire2, Fire3 or Escape once Game.game.gameOver is set, then calls SceneManager.LoadScene("StartMenu"). Nothing about the run carries forward, so any high-score flow has nothing to work with. SubmitScoreGUI has static score and level fields. The cleanest hand-off is to set them from Game.game.score and Game.game.wave right before loading the "SubmitScore" scene. That avoids carrying the Game object across the load or adding a persistent holder. I map wave onto level because that is probably what the submission form treats as level. The statics have to be written before the load call, or the new scene might read stale values.

The submission scene returns players to the menu itself. Its MenuMusic cleanup now destroys the whole gameObject rather than only the component. The SceneManager paths that load scenes get the same fix. HighScoreService now surfaces its error text when a submission fails. One open question is whether the gameOverTimer should gate input before the jump. A test should confirm that pressing a fire button after game over opens SubmitScore with score and level matching the finished game.